In PlayerPath's Start, the list holding the child path points is called `paths`. It actually holds individual points, and the class itself is a path, so the name misleads anyone reading the code. Rename it so it says what it holds, with no change in behavior.

Start collects every HdPathPoint among the children with GetComponentsInChildren and sorts them by name so the names give path order. It then snaps the first point onto m_originCover.inside and the last onto m_destinationCover.inside, and registers the path only with the origin cover. The local list is named `paths`. That reads as if it held several HdPath objects, even though PlayerPath is itself an HdPath and the list elements are HdPathPoint. The misnaming makes the ordering and end-snapping logic harder to follow.

I'll rename the local to `points` in all five places: the declaration, the Sort call, the index-0 assignment, and both the indexed list and its Count in the last-point assignment. I'm not touching the sort, the snapping or the AddPath registration, and the existing comments stay accurate. The empty-children case is unchanged: with no child points, indexing still fails, as the comment already warns. Since it's a local, nothing else depends on the name. A test would only need to confirm that the first and last sorted points still land on the covers' inside positions.